The game console runs every queued command in a single frame until one of them has to wait. Back-to-back commands never let the game step between them. A command that throws also escapes the frame call. Each command should take at least one frame, as a user's action would, and an error should be logged without stopping the console.

Today `Frame` loops. When nothing is current, it dequeues a line under the lock and starts `Run` on it. It keeps calling `MoveNext` and moves on to the next line whenever the enumerator finishes. That means two commands like "type … = …" and "click …" can both complete before `Engine.Step` runs, which is unlike real input. Tests that drive the game through the console, such as a `Do` helper that enqueues commands and steps frames until `Idle`, would then see effects with no frame in between. Any exception from a command also unwinds out of `Frame` and leaves `current` set.

I'm dropping the loop so each call starts or advances exactly one command and then returns. A finished command clears `current`, and the next line waits for the next frame. I'm wrapping `MoveNext` in a try/catch that goes to `Debug.LogException` and then clears `current`, so a failing command is dropped and the queue keeps moving. `Idle` stays as it is. A test should check that two queued commands take separate frames and that a throwing command is logged, after which the next command still runs.